The dialog code behind the tube truss connection is hard to read because its locals have placeholder names. The bitmap selection in the geometry preview uses two booleans called flag and flag2. The post-group enabling uses another flag. The gap computation uses num through num5. Anyone checking the X-joint left-diagonal logic or the gap formula has to work out by hand what each variable means. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same images are chosen, the same controls are enabled, and the same gap values come out.

The image-selection block computes two booleans. The first says whether the left diagonal is a round tube, meaning shape type 36 or 93. For tube_X it reads diagLeftLower, and otherwise it reads diagLeft. The second tests diagRight with the same shape codes. These two values then drive every case of the m_JointType switch and choose between the O and R bitmaps. Their names, flag and flag2, say nothing, so a reader has to look back up to the assignment each time they hit a branch. I'll call them leftDiagonalTube and rightDiagonalTube. That matches the comments already there and makes each branch clear at the point of use.

In the joint-type handler, another flag holds whether the joint type is NONE, KT, N or T. It then sets PostGroupBox.Enabled and PostUsrCtrlBar.SetEnabled. The comment above it already says this is the post group being enabled. hasPost states that directly, and it is a separate local in a different method, so there is no clash with the earlier names.

The gap computation is where the names cost the most. num is the right diagonal's half-footprint along the chord, h / (2·sin α). num2 is the left one, using α − π/2. num3 is half the post height, which is zero for a K joint. num4 is the bracketH thickness when the bracket exists, otherwise zero. num5 is the height from the chord axis to the point where the diagonal axes meet. The two gap formulas then combine these values. I'll name them rightHalfFootprint, leftHalfFootprint, halfPost, bracketThickness and meetingHeight, so the formula reads as meetingHeight / tan α − halfPost − halfFootprint. That is exactly what the comments describe.

I'm deliberately not restructuring anything. There are obvious temptations. The repeated shape-type test could become a helper, the duplicated bitmap branches could collapse, and the negative gaps that nothing clamps could be clamped. Each of those either changes behaviour or widens what reviewers have to check. This task is readability only, so the expressions, operators and order of evaluation stay identical. The stray call to GetRobotConnector whose result is discarded also stays as it is.

The edge cases are about scope, not arithmetic. Each renamed variable has to be replaced everywhere it is used within its own block. That means every leftDiagonalTube and rightDiagonalTube reference in all switch cases, including the tube_Y case, which only uses the right one. The new names must not shadow anything already in scope in these methods, and the compiler will catch any slip there. The comments around the code can stay as they are, since they already describe the renamed quantities.

A test should pin down behaviour before and after the rename. For each joint type, with round and with rectangular diagonals, the chosen bitmaps should not change. For an X joint in particular, the tube test should follow diagLeftLower. The post group's enabled state should match for every joint type. For the gaps, the comment's example of h = 100, α = 45°, chord h = 200, e0 = 10, no bracket and half-post 50 should give a right gap of about −10.7 both before and after.